The harness that drives the scenes, and the tests, advance each frame by a hard-coded 0.02 seconds. That number is repeated everywhere and can drift from whatever frame step the simulated `Time` actually uses. Every single-frame advance should follow the configured frame duration, so the harness and the game code agree on how long a frame lasts.

Right now `Programa` calls `Correr (0.02f)` wherever it wants "one frame": after `Cargar` loads a level, around the `ponerla` call on the menu button in the entry point, and inside `Tocar`, which holds a touch for a single frame. The test class does the same after loading "menu" or "mapa" and after `ponerla`. The literal duplicates what `Time.deltaTime` already expresses. If the configured delta ever differs, `Correr` advances a different span than the game scripts assume for a frame. A one-frame touch could then span several steps or less than one.

I'll pass `Time.deltaTime` at every one of these call sites, in `Programa` and in the tests alike. I'm not adding a separate parameterless helper, since `Correr` already takes seconds. I still need to check how `Correr` turns seconds into steps, so that passing exactly one delta gives exactly one frame and not zero from rounding. The existing tests should keep passing: the menu scales to 1200×675 full-screen and shows "Text", and `ponerla` removes "Boton" and brings up "controlDif". That shows nothing depended on 0.02 specifically.